Drawing text is slow because every Font that gets its SKFont created looks up its family through fontconfig again. That lookup is expensive, and fonts are often created while painting, so the same family and style is resolved over and over. The resolved typeface for a given family, bold and italic combination should be reused, and it must still be safe when painting happens on more than one thread.

Today the lazy SKFont getter calls SKTypeface.FromFamilyName with Name, a weight from Bold and a slant from Italic. It does this every time a new Font instance builds its SKFont, so each freshly created font pays for a fontconfig lookup. Because fonts are made during painting, that cost repeats constantly. The only inputs to the lookup are the family name and the two style flags, because width is always Normal. So I can key a static cache on exactly those three values. Size and Unit are applied afterwards when constructing the SKFont, so they stay out of the key.

I'll use a static ConcurrentDictionary with GetOrAdd so concurrent painters don't corrupt the cache. GetOrAdd may occasionally run the factory twice for the same key, which only means a spare typeface. The factory takes its arguments from the key, not from the instance, which avoids capturing this. Cached typefaces are shared, so Dispose must not dispose the typeface itself; that needs a look. A test should check that two fonts with the same name and style get the same typeface, and that differing Bold or Italic gives a different one.